The PMS default settings form needs a test that proves its values survive a save and a reload. Someone should be able to type a money receipt message, tick auto-print for IPD payments, choose "from service type" as the referral fee source and enter a hospital-portion discount percent, then save. On reopening, the form should show those values, and the database should hold the chosen referral payment type.

The form DefaultSettingPMS has a save path. A helper, SettingValues, pairs each settings column with the control that DefaultSettingPMS_Load fills. It also maps the four referral-fee radio buttons to one RFPaymentType string: "Service", "ServiceType", "Service+Card" or "CardCalculation". Nothing yet checks that saving and loading agree field for field. A column named or read differently in one direction would quietly drop a setting. So I am adding a round-trip test next to the other patient care tests. It follows the same pattern as the new service setup and doctor tests: a fresh database, a Prompts stub answering Yes, and controls found by name through Part.

The test sets one field of each of four kinds. TextBoxMoneyReceiptMessage is free text, CheckBoxAutoPrintIPDPayment is a checkbox, RadioButtonRFfromServiceType is a radio button, and TextBoxRFDiscountHospitalPortionPercent holds a number as text. It clicks ButtonSave and checks the exact prompt sequence: "Do you want to save the settings?" followed by "Saved". It then opens a second instance and compares all four values joined into one string, so one failure shows every mismatch at once. Last, it reads RFPaymentType straight from the table and expects "ServiceType". That pins the radio-to-string mapping separately from the reload, which could hide a symmetric mistake. The "60" coming back unchanged also pins that the percent is not reformatted.